The XML signing test classes are full of misspelled identifiers. Examples are `certicate` for the certificate configuration, `signerProccess` for the signer, `atthached` and `dethached` for the attached/detached flags, and a field `pkcs12Passwor`. There is also a throwaway `dirt` variable that holds the resource root. These names make the tests harder to read and search, and they get copied from one test class to the next. I'd like the names corrected consistently across the test suite (XML enveloping, enveloped, XAdES and PKCS7 tests). The tests should do exactly what they do today.

Right now every test method in this enveloping test class builds a `CertificateConfiguration` into a local named `certicate`. It then wraps that in `XmlParameters` with the loaded data, `revocationVerify` and the shared `elements` array, except in the invalid-idTag test, which passes its own local array. It gets a `Sign` from `SignFactory.getSigner(SignFactory.XMLEnveloping, ...)` into a local named `signerProccess` and calls `signData()`. The methods also differ in how the certificate is produced: from bytes with the right password, with an "invalida"-prefixed password, from an `X509Certificate2` built with a `SecureString`, or through `CertificateManagement.selectCertificate()`. The static fields include `pkcs12Passwor`, `atthached` and `dethached`. `setup()` assigns true and false to the two flags. It also stores `di.FullName` into a local `dirt` before appending the resources suffix.

None of this is a behavioral bug. The problem is that the misspellings get in the way. Searching for "certificate" or "attached" misses these tests. New tests get written by copying an existing method, so the typos spread. The same spellings appear in the enveloped test class, the XAdES test class and the PKCS7 test class, which confirms the copy-paste origin.

My approach is a purely mechanical rename. `certicate` becomes `certificate` and `signerProccess` becomes `signer`. The shorter name reads fine, and there is only one signer per method. `atthached` and `dethached` become `attached` and `detached`, and `pkcs12Passwor` becomes `pkcs12Password`. I'll drop `dirt` entirely and inline `di.FullName` into the `resources` concatenation, since the intermediate adds nothing. I considered going further. The five test bodies are near duplicates and could share a helper taking a `CertificateConfiguration`. I'm leaving that alone: it changes test structure and failure locations, and it mixes a refactor into what should be an easy-to-review rename.

I need to be careful with the rename to `pkcs12Password`. In these XML test classes there is already `pkcs12PasswordString`, and the renamed field must not collide with any existing member. Probably nothing else references `pkcs12Passwor`, but I'll check each class before renaming. In the XAdES test class, a `pkcs12Password` field already exists and is used for the PKCS12 password, so there only the locals change. The `attached` and `detached` flags matter most in the PKCS7 tests, where a comment says they feed the attached argument of `PKCS7Parameters`. Every use site there has to follow the rename, or the build breaks. The XML tests only assign them in `setup()` as far as I can tell, but I'll search for the old spellings across the project rather than assume. The local `elements` array in the invalid-idTag test deliberately shadows the static one, and I'm keeping that as is.

Beyond this file, the same renames go into the enveloped test class, the XAdES class (including its `dirt` local) and the PKCS7 class. In the PKCS7 class the parameter list `srp` also gets a readable name, `parametersList`. Any other test files with the same copied spellings should get the same treatment so the suite stays consistent. The signing library's public API isn't touched. `SignFactory`, `XmlParameters`, `CertificateFromBytes` and the rest keep their names.

For verification, the key point is that nothing observable changes. The project should compile, and every test should pass or fail exactly as before. That includes the invalid-password test asserting `isExito()` is false, and the invalid-idTag test expecting code "S0105" on failure. The resource path must still resolve to the same directory, because inlining `di.FullName` yields the identical string. A final search for `certicate`, `Proccess`, `atthached`, `dethached`, `Passwor;` and `dirt` should come back empty.